The menu-building code in this page is hard to read because its variable names don't match what they hold. A session key is called "evento", and the variable holding the group of the row already handled is called "grupoSig" ("next group") when it really holds the previous one. A DataSet is also created and then thrown away. Tidy this up without changing behaviour, so the grouping logic is easier to maintain.

The method first walks this.Session. It collects every key whose text contains ".aspx" into lista and then removes those keys. The loop variable for the keys is named evento, which suggests an event rather than a session key. I'll rename it llave in the first loop. In the removal loop I'll call it pagina, because those entries are page links. Next comes the grouping variable, grupoSig. It starts empty and gets grupoActual in the else branch, when the current row's group differs from it. So it always holds the group of the earlier row, and the name "Sig" (next) reads backwards. Renaming it grupoAnterior makes the comparison grupoActual.Trim().Equals(grupoAnterior.Trim()) say what it means: are we still inside the same group?

The DataSet ds is created with new DataSet() and then overwritten at once by the result of ws.devuelvePaginasDisponiblesParaUsuario. I'll just assign the call result directly. All of this is rename and cleanup only. The Session.Add calls, the indiceActual handling and the CuentaPorGrupo lookups stay the same. The names are all local, so nothing else has to change. A quick check should confirm that the menu groups render as before, including the first row and single-page groups.